Exported spreadsheet cells come out wrong in two ways. First, whether text like "1,234" or "2.5" becomes a number or a text cell depends on the machine's culture, so the same report looks different on different servers. Second, a bold Word run that carries no explicit value loses its bold in the sheet. Cell typing should be culture-independent, with only plain invariant decimals becoming numbers, and valueless bold should be kept.

In SetCellValue the value goes through double.TryParse with the current culture. On an en-US machine "1,234" parses because of the thousands separator and is stored unchanged as a number cell whose text is "1,234", which is not a valid numeric cell value. On a comma-decimal culture "2.5" may fail and become an inline string. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. That still accepts signs, a decimal point and exponents, but not thousands separators, so "1,234" becomes an inline string and "2.5" a number, whatever the culture. Because the stored text is the raw value, the invariant form is the only one that is safe to write as a number. The using for System.Globalization needs adding.

In the run-property conversion, the Bold helper returns null when word.Val has no value, so the property is dropped. In Word a bare w:b means on. The Strike, Outline and Shadow helpers have the same else-return-null branch. I will remove it in all four, so a bare element becomes a valueless spreadsheet element, and I will correct the comment. The tests should check that "1,234" ends up as an InlineString and "2.5" as a CellValue, and that Convert on a run with a valueless Bold yields a single run whose RunProperties contain Bold.